After a manual update download, the update copier launches whenever a valid zip is on disk, even if the downloaded version was never recorded. Turning off automatic updates also stores an empty value, which reads as unset rather than disabled. Both should behave reliably.

Right now, after the DownloadDialog closes, the window only checks ZipFileChecker.IsZipFileValid on SupportPaths.File_UpdateZipFile before it runs the rollback copier with "-u" and closes. A valid zip can sit there without the dialog having written RegKey_DownloadedUpdateVersion to LSS.LSStore. That can happen with a leftover file from an earlier attempt, or when the download is interrupted after the zip is written. The copier would then apply something whose version nobody knows. So I also require that key to be non-empty. I am not trusting the zip alone. Failing that check just returns to the window, the same as a cancel. The copier or the dialog probably clears the key after use, and I still need to confirm that.

UpdatesCheck_Unchecked writes an empty string to RegKey_AutoUpdate. Empty is hard to tell apart from "never set", and a reader may fall back to the default, which could be on. I write "0" instead. Whatever reads this key, and the checked handler, need a look so that "0" is treated as off. Tests should cover a valid zip with no recorded version, which must not launch the copier, and unchecking the box, which must store "0".